Deleting a profile can crash before anything is removed. The verbose log line at the top of DeleteProfile reads the profile's GUID and connection state before the null check, so a null profile throws. Separately, every WiFi sync subscribes another InitSyncDone handler. Repeated syncs then fire the completion logic several times. Both should be safe: one handler per sync, and null deletes handled.

DeleteProfile logs profile.GetGUID() and profile.IsConnected() on its first line, while the null check comes later. A null profile therefore throws a NullReferenceException inside the log call. The rest of the method is skipped, including the guarantee that ProfileRemoved fires exactly once, so the main UI can stay blocked. I keep the log line and make it tolerate null. It prints "null" for the GUID and false for connected, and casts the GUID to object so both branches of the conditional have the same type. I don't move the log below the null check, because logging the null call is still useful.

In the WiFi sync path, InitSyncDone gets a new _peerManager_InitSyncDone subscription each time and nothing removes it there, so the handlers pile up. Unsubscribing just before subscribing is the smallest fix. Removing a handler that isn't attached is a no-op, and delegate equality means the new EventHandler instance matches the old one. It still needs a check whether the handler unsubscribes itself anywhere else. Tests should show that DeleteProfile(null, …) doesn't throw and still raises ProfileRemoved once, and that two syncs invoke the handler only once.